The test class contains a test that calls the private static `f_Update_Parametri` on `MyDatabase` by reflection, looking it up by name. Its only caller is the import path for parameter files, and that path is not part of what this suite covers. The test therefore breaks whenever the private method is renamed or its signature changes. I want the suite to cover only behaviour reachable through code it exercises.

Right now `File_dei_parametri_aggiorna_PARAMETRI_e_TERMINALTENTATA` starts a fresh database and starts `MainMenu`. It then looks up `f_Update_Parametri` with `BindingFlags.NonPublic | BindingFlags.Static` and invokes it with a four-element argument array whose first slot is overwritten with each UPDATE line. Finally it asserts on PARAMETRI and TERMINALTENTATA. The comment in the test says outright that the method's only caller, `Importa_File_` for SIAPARAMETRI, lives in a file the suite leaves out. So the test pins a private signature: a name string plus the shape of the argument array. Any rename or parameter change fails at runtime with a null method or a count mismatch, not at compile time. It also asserts a translation, for example `Sco1` 'S' ending up as 'N' and 'S' becoming 1, that no in-scope path ever triggers.

I could make the method internal and use InternalsVisibleTo, or drive it through `Importa_File_`. But that widens the production surface only to serve a test of code that is out of scope. Deleting the test is cleaner. Once it is gone, nothing else in the file uses `System.Reflection`, so that using directive goes too. The remaining tests, such as the PARTITE import assertion, stay untouched. If parameter import comes into scope later, it should be tested through its public entry point.